When the assessment catalogues are not sorted by CEHZ, they fall back to ordering by the IDJZD key. Users of the herd book expect animals in the printed catalogues to be listed by their LUC (ear tag/line number), the same order the assessment screen already defaults to. The fallback order should be LUC, in the "after assessment" catalogues and in the lists prepared for the other catalogue builders, so printouts match what users see on screen.

Right now every place in this file that orders animals before building a catalogue uses OvcaComparer with either Sorting.CEHZ or, when SortByCEHZ is off, Sorting.IDJZD. That covers the shared helper, which sorts the caller's list in place before invoking func (the callers' lambdas copy it with ToList and rely on it already being ordered). It also covers the young-animal "Po bonitacii" path that chooses the Jarky/Jahnicky label and GetAfterKatalogyOvce for adults. The assessment control defaults its sort to Sorting.LUC, so the PDFs disagree with the screen. The fix is to swap IDJZD for LUC as the non-CEHZ fallback in all three spots, keeping the CEHZ branch untouched. I won't add a new option or sort in the generators themselves, because the comparer already knows LUC ordering.

The comparer's LUC ordering should treat shorter numbers first, so "A9" precedes "A10", and then "B1" after them, rather than a plain string compare. A test should build a few Rodic records with LUC values like those and sort them with OvcaComparer(Sorting.LUC) to pin that order down. Other callers that still pass IDJZD elsewhere probably need a look for consistency, but I'm only changing the catalogue paths here.